When the input marker's object starts out hidden, the first touch shows the marker but no sparks. The first tap should give the same particle burst as every later tap, so players get feedback from the very first touch.

Today LANROTOInputMarker gathers its ParticleEmitters and switches them off in Start. An inactive object gets no Start until it is activated. On the first touch, Show activates the object and turns the emitters on. Start then runs at the start of the next frame and switches them straight back off, so the first burst is lost. Show may also find the emitters array still empty at that point; I still need to check that. Later touches work because Start has already run. Gathering the emitters in Awake fixes both. Awake runs as soon as Show activates the object, before Show turns the emitters on.

I prefer this to setting up the emitters lazily inside Show, or guarding in Start against undoing Show's work. With Awake the set-up stays in one place and no flag is needed. I will keep the comment that explains the ordering. The test should build a marker with a UISprite and a ParticleEmitter and deactivate its object. It then steps once, calls Show, steps again, and checks that the emitter is still enabled and emitting after that frame.